When NetStorm starts with a job script, the script's server and database are read, but SQL Server mode is not reliably turned on. A script without an import line should still select SQL Server as the backend. It should not try to load a hydrograph; it should just leave the main window open for use. Then later SWMM Reporter work goes to the scripted database and its tables.

Today the script-mode path in MDINetSTORM feeds each line to clsLivingModelJob.ParseLine. It then copies sServer and sDatabase into Global.SQLServerDataSource and Global.SQLServerDataBase and goes straight on to build a SQLServerHydrographDataLoader. Global.UsingSQLServer is never set there, so later code probably still treats the backend as Access. A script that only names a server and database, with no SWMM5 output line, still reaches the loader with a null sSWMM5OUT. My fix is to set Global.UsingSQLServer to true next to the other two globals and to return early when sSWMM5OUT is null. That leaves the form constructed and showable. I'd rather return early than guard inside the loader, because the loader has no work to do without a file.

The test clears the SQLServer registry settings and writes a temp script with just SERVER and DATABASE lines. It nulls sSWMM5OUT, since that is static and may hold a value from an earlier test. It then shows the form and checks that it is visible. It should also check that UsingSQLServer is true, that the data source and database come through, and that the conduit hydrograph table name takes its bracketed SQL Server form.